Every error handler in the codebase reports exceptions through a shared error-reporting member on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it is. Anyone reading a catch block has to look up that member just to learn that the line logs an error. The member should be reachable as ErrorLog, and every call site, including the calculation error paths in the BELLEMEX code (codes 24100, 24101, 24103 and 24104), should use that name. What each handler reports must not change: the same code, severity, flag and return value.

In the BELLEMEX calculation code, each nested try/catch hands the exception to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. It passes a code string ("Error 24100", "Error 24101", "Error 24103", "Error 24104"), GmsManager.Severity.Normal and false, then returns GmsManager.ErrorType.CalculationError. The handlers work. The only problem is that the middle member name is unreadable, so every catch block looks opaque.

I am renaming that member to ErrorLog on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. I considered leaving the old name and adding a local alias or a wrapper in each file, but that would keep two names for one thing across many namespaces. Other call sites in PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, Charting, GmsManager, VALDAREN, EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME and HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ use the same member. Some of them go through other overloads or methods, such as bds and bdt, or the form that takes a sender object. A single rename keeps every caller consistent.

The method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt stay as they are, and so do their arguments. Codes, severities (including Severity.harmless in one handler), the true/false flags and the returned ErrorType values are untouched. No behaviour should shift. Where ErrorLog is declared, the member itself has to be renamed, and I still need to search the whole project for any remaining reference to the old name. That includes files outside this set, reflection or string-based lookups if any exist, and XAML or designer files. The compiler will catch direct references, but it will not catch string-based ones. I should also check that no existing member called ErrorLog would collide with the new name.

A test does not need new logic. It only needs to confirm that the project builds and that, when a calculation step throws, the error is still logged under the matching code with Normal severity and the flag set to false. The calculation path must still return CalculationError in each of the four catch blocks. A quick grep for the old identifier coming back empty settles the rest.